Log calls across the base function providers (copy, fax transmit, scan and the shared base class) pass their log type as bare numbers: 1 for method tracing and 8 for critical entries, written sometimes as plain literals, sometimes as 8u or (uint)8. A reader cannot tell what a 1 or an 8 means without looking it up, and the differing spellings hide the fact that they are the same value. We want every one of these calls to say by name which log type it writes. The logged output itself should stay exactly as it is today.

In this copy provider, every call to LogOutput.GetInstance().WriteAsync passes a literal as its third argument. Entry and trace messages pass 1, for example "CopyProvider.Copy Start", the GetErrorInfo branches for Running, WaitOperation, CanceledByUser and BlackOnlyMode, and the two GetErrorCode messages. The catch blocks for Copy, GetCopyCapability, Cancel, CancelAsync, Continue and the callback wrappers pass 8. Some calls await with ConfigureAwait(false), and others block with .Wait(). Nothing in the file explains the numbers. The other providers have the same pattern, and the scan provider and the base class spell the values as (uint)8 or 8u, so the parameter is clearly unsigned and each file has chosen its own way to write it.

The aim is readability and a single point of definition, and the behaviour should not change. The plan is to give LogOutput two named values, TypeMethodTrace for 1 and TypeCritical for 8, and have each call site refer to them. I am defining them on LogOutput itself and not as local constants in each provider, because the values belong to the logging API. That way every file that calls WriteAsync shares one definition, and the base class helpers can use the same names. Each one has to be declared as uint so it binds to the same WriteAsync parameter the literals bind to now. Otherwise overload resolution could change, or the calls that pass caller attributes by name could stop compiling.

I am mapping strictly by value and not by what the message seems to deserve. A few calls look odd. The DeleteSession catch block logs an Exception event with 1. The cancelled-operation path logs a Warning with 1. In the shared base class, the warning helper passes 8 just as the exception helper does. It would be tempting to "fix" these while the names are being added, but that would change what gets filtered and written. So DeleteSession becomes TypeMethodTrace, and the warning helper becomes TypeCritical, exactly as today. Any regrading of severity is a separate decision. The event kind (Inside, Exception, Warning, Debug, BusinessAnalysis, and the MES codes in the scan provider) also stays as it is. It is a different axis from the type value.

The scope is every WriteAsync call in this file, and the same substitution goes into the fax transmit provider, the scan provider and the base class helpers, including the constructor exception paths and the Cancel start and end entries. I also need to search the rest of the project for remaining literal 1 and 8 arguments to WriteAsync, because other providers probably use the same pattern. I have to be careful not to touch unrelated literals, such as the "419" detail string check in GetErrorInfo.

Edge cases are mostly about types. If the names were declared as int, the (uint) casts elsewhere would suggest an implicit-conversion problem, so they must be uint or a matching constant type. Calls that block with .Wait() are left as they are. Whether they should await is a separate question and not part of this work.

For tests, the useful check is that TypeMethodTrace equals 1 and TypeCritical equals 8. A test should also confirm that a representative error path still writes its entry with type 8. Examples are Copy throwing an exception, or a callback in Copy throwing. A trace path such as the Copy start should still write type 1. If the logger can be captured, comparing the recorded type values before and after for one call of each kind pins down that nothing shifted.